When a command is sent over a link that cannot be established, the caller cannot tell from the returned CommandResponse that anything went wrong. The error is logged, but the response looks like any other. Callers need the response to say whether the command succeeded and, if not, to carry the error text so they can react to it.

Today the send path collects an error message into sErrorMsg and only logs it. SetDeviceClass then receives just the result bytes. It builds a CommandResponse with a null ResponseBase, or with a ResponseHFCUBIC for that device type, and the error is lost. I'll give the CommandResponse constructor an optional message, defaulting to empty, and set IsOK from whether that message is empty. Using an optional parameter keeps existing callers compiling. SetDeviceClass will take the error message and pass it into both construction paths. The default path will also wrap the stream in a plain ResponseBase using DeviceIDNumber instead of passing null, so Response is populated either way. I still need to check that ResponseBase copes with an empty stream.

For tests, the existing HFCUBIC serial test should also assert IsOK is true. A new test should open a TcpListener on a loopback port the OS picks, then configure an Ethernet connection in Server mode on that same occupied port. Sending "V" with wait 0 should then give IsOK false and a non-empty Message. The test stops the listener afterwards.